The entity models in DORVOLIO.Models.Entity use meaningless backing-field names such as iF and aqy. This makes the property code hard to read and review. Each backing field should be named after the property it stores, and behavior should not change.

The Format property here stores its value in a private field called iF. That field is initialized to 打印队列格式.无, so a new row starts at 无 rather than null. Its setter returns early when the value is unchanged, and otherwise it assigns the value and raises OnPropertyChanged("Format"). The name iF tells a reader nothing. The same pattern appears across the other entity classes (ProductsPics, ProductsDates and the date-group class), so I am renaming most backing fields to the camel-case form of their property: format, id, productID, and so on.

The rename is only safe if nothing changes in what gets mapped or serialized. The Column, JsonProperty and DisplayName attributes all sit on the properties, not on the fields. Serialization is opt-in, so private fields are never emitted. The default value 无 has to stay attached to the renamed field. I should still check whether anything reaches these fields by name through reflection. A test should confirm that a new instance's Format is 无, that assigning null works, and that the PropertyChanged event still names "Format".